The hop and eating-pulse calculations in the character sprite classes are harder to read than they need to be. They are wrapped in a redundant cast and extra parentheses, and the same clutter repeats in each character. I want these expressions simplified, consistently across the characters, while the animations look exactly the same: same hop heights, same scale range, same timing.

Right now the moving branch computes the hop as the absolute value of cos(substatus × 3°) times 25, and the eating branch scales both axes to 1 + 0.2·cos(substatus × 4°). Each one casts `model.substatus` to double and puts parentheses around the 180. Neither is needed. Because `Math.PI` is a double, the product is promoted anyway. If `substatus` is an int, the only difference is that `substatus * 3` or `* 4` is computed in integer arithmetic first. That matters only for values near int overflow, far beyond the step counts these animations cycle through. So the plain `model.substatus * 3 * Math.PI / 180` form gives the same results, and I'll use it everywhere.

Pulling the formula into a shared helper is tempting given how often it repeats. I'm keeping this to an expression-only cleanup so the behaviour stays obviously the same. The same edit goes into the sibling sprites: the Reimu setter, the character with the 50 px hop, and the other eating branches. Any further character classes with this pattern still need a look. A test should pin the values the comments promise. Substatus 0 should give a 25 px hop (50 for the taller one) and 30 should give 0. The eating scale should be 1.2 at 0 and 0.8 at 45.